Calling GetHashCode on a contact–project entity whose IdProyecto is still null throws a NullReferenceException. This happens for new, unsaved entities, so they cannot be placed in a hash set or dictionary. A null IdProyecto should hash without throwing, like the entity's other null fields do.

Right now GetHashCode XORs IdContacto.GetHashCode(), IdProyecto.GetHashCode() and the hash of ObservacionesContactoProyecto. It calls IdProyecto.GetHashCode() directly, so a null project id throws. The notes field already falls back to string.Empty when it is null, and the comment above the method admits the throw. My fix is to apply the same fallback to IdProyecto, so that a null id hashes the same as an empty string. That follows a pattern the method already uses, and it matches the same fix I am making to the GetHashCode methods of the other entities. The XOR scheme stays as it is, and so does the non-key notes field in the hash, because both are separate concerns.

I will update the comment to match. The hash is still mutable, so an entity must not be edited while it is a hash key. A null IdProyecto now collides with an empty one, which is harmless for a hash code. I am leaving IdContacto alone. If it can be null it would probably need the same treatment, and its type still needs a check. A test should hash an entity with a null IdProyecto without throwing. It should also pin down that its hash equals that of an identical entity with an empty IdProyecto.